Some local names in the bravest-betters loop of GetExtendedMatchInfoForMPCommand are cryptic abbreviations, like "bbiv" for the pooled view item. Give them descriptive names so the code is easier to read and review, consistent with the naming cleanup going on elsewhere. Behavior must stay exactly the same.

Right now the loop over betStatModel.BravestBetters pulls an item from the pool with GetItemFromPoolBB(). It stores it in a local called bbiv, then calls SetData with the FB image, name label, bet amount and odd name. After that it calls SetScroll with the room details view's ScrollView and ScrollBB. The abbreviation doesn't tell a reader what the object is. The same kind of cleanup is happening in other files, where underscore-prefixed parameters and short locals like "sp" get real names. So I'm renaming bbiv to bravestBetterView, which matches the loop variable bravestBetter and says it's the view for that entry.

This is a pure local rename. The variable is declared with var and only used inside the loop body, so nothing outside the loop needs to change. The argument order and the pooling call stay as they are. The grid sorting setup after the loop is untouched. No new test is needed. The code should compile and the bravest-betters list should render and sort the same as before.